The hand-written protobuf serializer for the device classes does not build. Its varint fields (the integer, boolean, unsigned and 64-bit values such as Index, the exists flags, stpPriority, Number, NumberTrue, Timeout, the line flags, initialized and Overload) all write their field headers with a wire type name that the ProtoBuf library we build against does not have. Because of this, saving and loading configurations is blocked. The serializer should compile against our current library version and produce exactly the same bytes as before, so that existing saved configurations still load.

Each Write method in this serializer follows the same pattern. It reads a property, calls ProtoBuf.ProtoWriter.WriteFieldHeader with a field number and a wire type, and then calls the matching WriteInt32, WriteBoolean, WriteUInt32, WriteInt64 or WriteString. String fields already use a wire type name that resolves. Every numeric and boolean field instead passes ProtoBuf.WireType.Varint. That covers Index and the exists, logicalExists and stpPriority fields in the first writer, the seven numeric and boolean fields of the line-like writer, initialized, and Overload. The WireType enum in the protobuf-net version we reference probably spells this member Variant, so Varint does not resolve and the whole file fails to build.

The fix I want is to spell the wire type the way the library does. WireType.Variant is the protobuf varint wire type, numeric value 0. The bytes on the wire are identical to what Varint was meant to produce. The header for field 1 is still the byte 0x08, and field 6 is still 0x30. Nothing about the field numbers, value encodings or write order changes. The comments about always writing zero or false values, reading stpPriority back with ReadUInt32, and reading Timeout with ReadInt64 all stay true.

One alternative the code hints at is moving to a newer protobuf-net where Varint is the preferred name. That would pull in a different ProtoWriter API, and every static Write call in this file and in MySerializer would probably need rework. It is far too large for a naming mismatch. Another option is casting a literal to WireType, but that hides what each header means. Using the library's own enum member keeps the file readable and keeps the change small.

The main edge case is completeness. Any call left using Varint keeps the build broken, so I have to catch every occurrence in this file, not only the ones I happen to notice. The other serializer parts also still need a look for the same spelling. MySerializer writes the NetworkDeviceType enum through WriteInt32, and how it writes its headers is worth checking. I also have to make sure I do not touch a String header by mistake. Changing a length-delimited field to the varint wire type would build without error but corrupt the output.

Nothing else depends on the name itself. Readers switch on field numbers and call the typed Read methods, so they are unaffected as long as the writers emit wire type 0 for these fields. Saved configurations produced before this point, if any exist, should still deserialize, because the byte layout does not move.

A test should round-trip each affected type through the serializer. It should use values that exercise the always-written rule: Index and Number at zero, every boolean false, and stpPriority at its maximum value. It should also include a Timeout beyond the int range, which catches a mismatch between ReadInt64 and WriteInt64. The test should then check that every field comes back exactly. A byte-level assertion on one serialized instance is also worthwhile, for example that field 1 starts with 0x08 and field 6 with 0x30, because it pins the wire type down directly rather than relying on round-trip symmetry alone.